The deodexing code is hard to read because several local names say the opposite of what the variables hold. In the main processing loops, the integer returned by the DeOdexer calls is named `success`, yet zero means success and any other value is an error code passed to `GetDeodexMessage`. Similar mismatches exist elsewhere: jar targets named as APKs, hashes named after classes2, a list named like a string builder. I want these names to match their contents, with no change in behaviour, so the next person working on failure handling is not misled.

In this file, four loops call into DeOdexer. They cover app directories, framework apps, boot framework apps, and the classes2 pairing of framework with its classes2 dex. Each loop stores the returned int in a local called `success`, tests `success == 0`, and on any other value passes that same int to `DeOdexer.GetDeodexMessage` to build the FAILED line. The name reads as "true means it worked", but the value is really a status code where zero is success. A reader skimming `if (success == 0)` could easily take the branches to be swapped.

The fix is a plain rename to `errorCode` in all four places. I'm not changing the return type to bool or adding an enum. The nonzero value is meaningful, because `GetDeodexMessage` turns it into text, and collapsing it would lose the failure reason. An enum might be nicer later, but it would reach into DeOdexer's signatures, and this work is meant to be naming only. The comparison against 0, the log format strings, and the `FailedMessage` handling stay exactly as they are. In the first two loops `FailedMessage` is assigned to an existing variable. In the last two it is declared locally. I'm leaving that difference alone.

The same kind of misnaming shows up in related files, so I'm fixing those in the same pass. In the compression helpers, `CompressDeodexedJar` and `CompressDeodexedClasses2` build their target from `WORKING_JAR_PATH` but call it `fiTargetApk`. In `CompressDeodexedClasses2`, the `CLASSES2_DEX_PATH` file is called `fiClassesDex`. `CompressOut` stores the pre-compression hash of any app in `fiClasses2MD5`, and `getMD5Hash` returns `apkhash` even for jars. The boot dex directory is `diArm` although it comes from `BOOT_OAT_DEX_PATH`. The Logger's `List<string>` is called `sbLog`. All of these get names that describe what they hold. Each rename is local or private, so no callers outside the file should need edits, though I still want to build to confirm nothing else touches the private Logger field.

There is one thing to watch with this kind of rename: a name must not collide with another variable in an enclosing scope. `errorCode` is declared inside each loop body, so it should be fine, but the compiler will catch it if not. I also need to make sure I swap the argument names together in `CompressDeodexedClasses2`, so that `CompressOut` still receives the dex first and the jar second.

Since behaviour shouldn't change, the useful test is a regression check. Run a deodex over a set with one app that succeeds and one that fails. The log should still say SUCCESS for a zero return and FAILED with the same message text for a nonzero code. `CompressOut` should still report true only when the target exists and its MD5 has changed. The written log file should contain the same entries as before.